In GameController, the pause state lives in a private int field named Teishi. The name is unclear to anyone reading the code, and it hides what the field controls: whether the pause overlay is up and the game clock is frozen. I would like the field renamed so its purpose reads at a glance wherever it appears. That covers the pause button check, the overlay drawing, and the MENU, RESUME and RESTART handlers. Behaviour must not change: pausing, resuming, restarting and returning to the menu should work exactly as before.

The private int Teishi drives the pause flow in OnGUI-style drawing code. When gameMode is 1 and Teishi is 0, a small button at the left edge is drawn. Pressing it plays pushSound, sets Teishi to 1 and sets Time.timeScale to 0. While Teishi is 1, the gameOverBackTex overlay is drawn along with the MENU, RESUME and RESTART buttons. Each of those restores timeScale to 1 and clears Teishi back to 0; MENU and RESTART also start the GoMenu or GoMain coroutine. The flag works, but its name is unclear and says nothing about what it means. The existing comment about pausing only being offered during play is the only hint.

I'll rename it to pauseOn. It names the state directly and keeps the 0/1 int convention the rest of this class appears to use. I'm deliberately not converting it to a bool. That would touch every comparison and assignment and mix a type change into what should be a pure rename. Keeping the int means each use changes only in name, and the comparisons against 0 and 1 stay exactly as they are. Because the field is private, the rename should be contained to this class. I still want to search the project for any reflection, SendMessage or serialized references to the old name. A private non-serialized field is unlikely to carry inspector data, but that needs a quick check before I'm sure.

No logic changes here, so the order of operations stays as it is: the sound, the timeScale reset, then the coroutine, then clearing the flag. A quick manual check should confirm it. During play the pause button appears, pressing it freezes time and shows the overlay, and each of the three buttons unfreezes time and hides the overlay. The pause button should also stay hidden outside gameMode 1.